The advanced auto-function settings window title is meant to stay within a maximum length, but with a long display name it overshoots. The wrapping " (" and ")" and the "..." ellipsis are not counted. The full title, including the truncated name, should fit within the limit.

The title builder takes the localized base title and computes how much room is left for the display name as maxLength minus the base title length. It then truncates the name to exactly that many characters and appends "...". It finally wraps the result as baseTitle + " (" + name + ")". So the result exceeds maxLength by the three characters of the separator and parentheses plus the three of the ellipsis. I'll subtract the " ()" length from the budget and cut the name at the budget minus the ellipsis length, so the name plus "..." fills the budget exactly. That keeps the existing shape of the code.

If the base title is long, the budget minus three can go negative, and Substring would throw. I'll clamp it with Math.Max(0, …). Past that point, output can still exceed maxLength, so the clamp only prevents the crash. The existing guard that the name is longer than 4 characters stays.

Tests should check four cases. A short name is untouched. A name exactly at the budget is untouched. A long name yields a title whose length is exactly maxLength and ends with "...)". A very small maxLength doesn't throw.